The team-target lookups in DataBaseSpace still reach LoaderManager through the old HMSingleton accessor. The rest of the codebase is moving to SingletonGeneric<LoaderManager>. These lookups need to go through the same accessor so the old one can be retired without breaking team target resolution.

In DataBaseSpace there are two places that read config tables. One resolves a TeamTargetInfo for an instance, using TeamFightCTable.GetByInstanceId and SecretFieldCTable.Get. The other builds the TreeNodeProvider from TeamFightCTable.GetAll. Both fetch the tables through HMSingleton<LoaderManager>.Instance. The UI, message and helper code that reads the same SecretFieldCTable and TeamFightCTable is switching to SingletonGeneric<LoaderManager>.Instance. If this file stays on HMSingleton, it either stops compiling once that type goes or ends up with a second LoaderManager holding its own table cache.

The fix is a straight accessor swap with no other logic change. GetTable<T>() is called exactly as before. The existing dereferences of teamFightVo and srcVo are left as they are, so a missing instance ID behaves no differently. I still need to grep the project for any remaining HMSingleton<LoaderManager> uses. A useful check is that the team target list and the per-instance target info still populate from the same tables as before.